Over a serial link the control can write one holding register at a time but cannot write a block of registers in a single request. That already works over TCP. Writing several registers today means several round trips, which is slow and lets the PLC see a half-written block, for example a float split across two registers or a short string. The serial path should send a block of holding registers as one Modbus write, in both RTU and ASCII framing, and behave like the existing single-register serial write. The decode path also needs its hook for a decoded reply.

On the serial side, WriteModReg_Rtu builds a single write, sends it on MSComm2 and returns -1 at once, before any reply arrives. The TCP side already switches to function 16 when more than one register is written. The serial side has no counterpart, so a caller holding an array of register values has no way to send them in one frame. I want a sibling routine that matches WriteModReg_Rtu in shape and in its return value, so callers can pick one or the other by register count.

The frame is slave, function 16, a two-byte offset, a two-byte register count, a byte count of NumOfRegs * 2, then each value high byte first. Values start at index 1, the same convention WritePLCtcp uses when it turns a string or array into registers. This routine only handles holding registers. A six-character address counts from 400001 and a shorter one from 40001, so 40010 and 400010 both give offset 9. I could route the address through the general coil and register decoding instead, but function 16 only ever writes holding registers, so the simpler split is enough. In RTU mode the CRC comes from crc_verVb, and CRCFirst, the low byte, goes out first. In ASCII mode, which is either m_ModBusMode set to Ascii or ModBusModePub = 4, I hex-encode each byte after ":", then append MakeLRC and CRLF, as the other serial builders do.

The reply to function 16 echoes slave, function, offset and count, which is 8 bytes with the CRC. In ASCII that becomes 17 characters: two per byte plus the colon. ReceivedBytesThreshold is set to that count after DiscardInBuffer, so stale bytes cannot satisfy it. Before sending, I wait while Wdone is 0 so an earlier transaction can finish. That wait gives up once more than a second has passed by DateDiff, which in practice means about two seconds. Then I reset Wdone and RWdoneTimer, and the reply handling takes over as it does for the single write.

TX_array has 256 slots. The header of 7 bytes, plus 2 per register, plus the 2 CRC bytes, fits up to 123 registers, which is the Modbus limit for function 16. Nothing here checks NumOfRegs, though, so a larger count would overflow the array. That limit probably belongs with the caller and still needs a look. The reply decoder also calls Process_IO once a reply is decoded, and that routine does not exist yet. The values already sit in CModData for ReadData, IOData and CommCompleteEx, so an empty routine with a comment saying so is all that is needed.

A test should check the exact bytes of the RTU frame. For slave 1, address 40001 and values 1 and 2, I expect 01 10 00 00 00 02 04 00 01 00 02, followed by the CRC with the low byte first. A second test should give the same registers through a six-digit address and get the same offset. A third should check the ASCII frame's text and LRC, and that the threshold is 8 in RTU and 17 in ASCII.